In the wine store controller, the review-building code names each comment `dataObject`. That applies both to the parameter of the helper that turns a comment into a `RecentReview` and to the loop variable that walks the comment list. The generic name hides what the value is and makes the expert/user review selection harder to read. I want the variable named for what it holds, with no change to behaviour, so that future edits to this logic are easier.

Today `GetReviewData` takes a `Comment` parameter named `dataObject`. It builds a `RecentReview` from it, then sets `IsPending` and `IsExpertReview` on the new item. The loop over `commentList.Items` uses the same `dataObject` name for each `Comment`. Inside the loop it calls `_roleHelper.IsCommerceExpert` on the author name and then adds the result of `GetReviewData` to either `expertComments` or `userComments`, depending on the quotas and `isViewAllMode`. The type already says it is a comment, so `dataObject` adds nothing, and readers have to check the declaration to know what they are handling.

I'll rename it to `comment` in both places. That matches the `Comment` type and the `commentList`, `expertComments` and `userComments` names already around it. A longer name such as `reviewComment` is possible, but the surrounding code uses plain "comment", so the short form fits better. Because `GetReviewData` is private, the parameter rename has no effect outside this class. Within these methods I need to update every use: the `RecentReview` constructor call, the `AuthorName` lookup, and both `GetReviewData` calls in the loop. I should also check that no other local or field in these methods is already called `comment`, which would shadow it or fail to compile.

Nothing about the logic changes: the quotas, the early stop, and the repeated expert lookup all stay as they are. Existing tests for the recent-review selection should pass unchanged. The thing to confirm is that the expert/user split and the limits produce the same lists as before.